The code that unpacks zip and gzip payloads sets the entry-name code page through ZipConstants.DefaultCodePage. That setting is outdated in newer SharpZipLib releases. The extraction code should build against the current library and still decode entry names with code page 0, as it does now.

Each extraction path sets the static code page to 0 before it creates a ZipInputStream or GZipInputStream. That covers the single-entry read, the gzip read and the directory extraction with its 4 GB total check. It probably keeps non-English entry names from being garbled. In current SharpZipLib the code-page setting lives on ZipStrings.CodePage, and the ZipConstants member is outdated, so the fix is to assign ZipStrings.CodePage = 0 at the same spot. I could drop the assignment on the gzip path, since gzip has no entry names. I'll keep it anyway so behaviour stays the same.

The setting is process-wide and static, so the value and the ordering, before the stream is constructed, must stay exactly as they are. The same pattern appears in several other files, and they all need the same rename. I still need to check that the package reference is raised to a version that exposes ZipStrings. A test should extract an archive with non-ASCII entry names and check that the names come out the same as before the upgrade.